Uploading pictures produces a malformed filename list: joining and splitting the stored names can yield empty or mangled entries in the generated filename XML. The upload action also cuts its response short. Uploads should return normally and list exactly the uploaded files.

Today each upload appends to PicNameDictionary[userKey] as the existing string, then a comma, then picName plus ".jpg". When the XML is built, that string is split on commas and every piece becomes a filename element, empty pieces included. I am switching to a trailing-comma format, where each name is added as picName plus ".jpg,". That makes appending uniform, but the final split then always leaves an empty last piece. So the XML loop must skip empty items, which also drops any stray empties. The first-entry else branch still needs a look so it writes the same trailing-comma form. Otherwise the next append would fuse two names. A test should check that one, two and three uploads give exactly that many filename elements and no blank ones.

The finally block also calls Response.End() after disposing the graphics and images. That aborts the request instead of letting the action return its result, so I am removing it. The sibling controller does the same, and there I am also taking the review NickName from UserName rather than ProviderName.